A variable block that is dragged from the variables list onto a scheme shows up as that variable's usage in the references view. After the project is saved and opened again, the block still reads the variable, but the variable's references no longer list it. The variables list then shows no usages for a variable the scheme plainly uses, and this misleads anyone tracing where a variable is read. After a round trip through a file, a loaded block should again be recorded as a reader of its variable.

Today the element variable block registers itself as a reader of its variable only when the descriptor is set during editing, for example through the drop or the property setter. Deserialization restores the `PropertyElementVar.VariableDescriptor` link, but nothing calls `AddReadingElement` for the loaded block. So `FindReferenceByTarget` finds nothing, and the references view in the variables list comes up empty. The fix belongs in the block's `OnAfterDeserialized`. That hook runs once the document is loaded, when the property and its descriptor are both in place.

The override needs guards. If the property is not a `PropertyElementVar`, or the descriptor is an `EmptyVariableInfo`, there is nothing to register. If the saved references already contain the block, adding it a second time would duplicate the usage. So I check `FindReferenceByTarget(this)` first and add the reference only when it is missing, with the property name `VariableDescriptor` as the member that reads. `base.OnAfterDeserialized()` must still run first. I could also rebuild all references centrally in the project loader. Keeping the fix in the block is narrower, though, and it follows the same path the property setter already uses. Whether other reading blocks have the same gap probably still needs a look.

The existing drag test should extend to a full save and reopen. I inject a save dialog answer that points at a temp `.owle` file, save the project, and open it again. I then assert that the document is a new instance, that the single `ElementVariable` still names "Pump", and that selecting that loaded variable in the list shows the loaded block as its only reference.